Four behaviours of the job-tracking forms have no tests, so a regression in any of them would go unnoticed. A job specification's counter column should show an empty cell for a row without a counter. A comment saved on an open workflow step, with its done box unchecked, should keep the step open. On a work order's area pick list, removing the stored area and adding another, then confirming, should leave only the new area linked. In the job package dialog with approval of executed jobs on, every ticked related order should end executed and finished. These need regression tests.

These four behaviours sit in different dialogs and formatters, but they share a gap: a wrong save or a wrong cell shows up only as bad data later. Each one needs a test that drives the real code with as little setup as possible and then checks the result, reading anything stored back from the database. Other changes land alongside this one, and some of them may fix these paths. Whether the code under test needs its own fix still needs a look. The tests should state the wanted outcome either way.

The counter column is the simplest. SeldaNex.cCounterFormatter built on the connection and asked to Format "COUNTER" with null for both the value and the row should give back an empty string, not throw. A single assertion covers it.

For the workflow comment, I insert a t272workflow_data row with status "R" and a prior merknad, "Før". I build QuadaNix.cJTAddWorkFlowComment on the active handler with the workflow id, step "1", a label and a throwaway SimpleButton. I set the private memo to "Sjekket" and invoke btn_ok_Click by reflection. Reading merknad and status joined with a bar should give "Sjekket|R". That shows the text was saved and the step was not marked done. No prompts should have appeared.

The area pick list needs more setup. The area level depends on the code plan: NoOfEquipLevels minus 5 for EBL, 3 for TFM, otherwise 1. I create two areas at that level and link the first to a fresh order key in kobl_arbordr_omr. The area labels join the static level prefixes, and the setup leaves those unset. So I set any null s_levelprefix1 to 5 to "." through reflection, and restore the old values in a finally block so other tests see the original state. Inside the answered dialog, I delete the first row of the "new_kobl_arbordr_omr" table in the picker's ds, add the second area with its name and the order, and set DialogResult to OK. Afterwards, the first link row for the order should carry the second area's objectid.

The job package test makes a parent job and two related jobs, each on its own equipment. It links them through t231jobb_rel with reltype "R". The dialog's tree needs column definitions under TREELIST/JXPACKAGELIST in listledetekster, which the setup data may lack. I add two, navn and plan_dato, only when none exist, then commit so the dialog's connection sees everything. With JOBAPPROV set to "J", I open cJobPackage on the parent in "ExecuteAndFinish" mode, tick every node in the private ctl_tree, and invoke btn_copy_Click. Each related order should then read "U/L" for status_k and systemstatus.

Edge cases are mostly about leaks between tests. The prefix fields are restored even if the dialog throws. The listledetekster rows are inserted conditionally so they don't duplicate real setup. Fresh numbers and keys from DatabaseStandIn keep rows from colliding with other tests. Private members are reached by reflection, so renaming any of them will break these tests loudly, and that is acceptable.